The solutions helper has a private method named FindMachingSolutionFile, a misspelling of "Matching". It makes the code harder to search and read. It should be spelled correctly as part of a wider cleanup of typos and unclear names in the UI project. Behaviour must not change.

ImportCrmSolution finds the exported solution file through the private static FindMachingSolutionFile, passing the solution entity, settings.ExportLocation and settings.ImportTypeSetting. If that returns null or empty, it gives back an error ExecutionMessage saying no matching solution was found in the folder. The misspelled name is the only problem. The method works, but someone searching for "Matching" won't find it. I'll rename it to FindMatchingSolutionFile and leave the signature and body as they are. Other files are getting similar touch-ups in the same pass: doc comment typos, and locals like _solutions and SolutionToExport.

The method is private, so the only callers should be in this class. I'll still search the project for the old spelling in case a caller or comment elsewhere uses it. No overload or reflection call by name is expected, though I'll check for string references to be sure. A test can't see a rename of a private method. The useful check is that the build passes and import still finds the file under ExportLocation for each ImportType.